After goods are returned against a receipt, the purchases desk cannot find that receipt in the loaded book. The return message and the follow-up for that receipt then have nothing to work with. The receipt should be found by its receipt id, so the clerk sees the returned document's details.

In the return handler, the cache entry for `receiptId` is evicted, and then the receipt summary is looked up with `book?.Receipts.FirstOrDefault(summary => summary.Id == receiptId)`. The receipt summaries name their identifier `ReceiptId`. The row builder in the list partial reads `receipt.ReceiptId` when it creates the "receipt" rows. So the lookup is comparing against the wrong member. The fix is to match on `summary.ReceiptId`, the same key the rows are built from, rather than adding some other id to the summary type.

The file also imports `ViewModels`, and nothing here appears to need it any more. I am dropping that import, though it probably still needs a build check across the other partials. A null `book` still gives a null `receipt`, and the code after the lookup has to keep handling that. A test should return goods against a known receipt and assert that the summary is found and the cached entry is gone.